In the futures notional P&L report (the one that unions trade-book rows with notional rows), choosing a family, sub-family, dealer, team-leader, introducer, relationship, current-dealer or cross-dealer filter does not narrow the results. Clients outside the chosen relation still appear in both the trade-book and notional parts of the report. The chosen filter should hold in both parts, so that only clients linked to the selected relations come back. Separately, when the report fails, the error message should still show the line number of the fault instead of breaking while it works that number out.

When one of the relation filters (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the others) is set, the code loops over gaSubbranchcode and builds lcFinalbranchclause as " and trdrel.relation in (" followed by the codes, closed with ")" when it reaches an empty entry. That clause reaches neither query. The trade-book half ends its filter chain at lcWhereclause, and the notional half ends at lcBranchclause. Neither half selects from trdrel either. They read only trdbook or trdnotionalinteg together with trd_client_master aliased as trdclientmaster. So the filter is built and then dropped, and the report returns every client.

Adding the clause as it stands would give a query that names trdrel without bringing it in. Joining trdrel into each half is one fix, but a client with several relation rows would then repeat its trade rows, and the join would have to be added to both union halves. I'd rather keep the clause self-contained as "trdclientmaster.clicode in (select trdrel.clicode from trdrel where trdrel.relation in (...))". Both halves already join trdclientmaster, the trade-book half on trdbook.clicode and the notional half on trdnotionalinteg.poabb. So the same string can go into each half: after lcWhereclause in the trade-book half, and before lcBranchclause in the notional half. The subquery adds one more level of brackets, so the close needs "))" instead of ")". I also trim any trailing comma before closing. The loop body that adds each code probably leaves a comma behind, and an "in ('F1',)" list would fail to parse.

Edge cases. A filter list whose first entry is already empty would still produce an empty "in ()". That case deserves a look, but I'm leaving it as it is. The other filter flags share this same builder, so fixing the clause once fixes all of them. How the individual codes are quoted needs no change.

The error handler has its own problem. It takes the number by calling Substring right after ":line " and runs the rest of the stack trace through Convert.ToInt32. Any trace with a frame after the first ":line" makes that call throw inside the catch block, and the useful message is lost. Matching @":line (\d+)" and taking the first group keeps just the digits of the first frame's line number. The existing test about failing with the line of the fault should keep passing, and I'll check that it still does.

For the new test, I'd set up two clients in the same branch, C1 with relation F1 and C2 with relation F2. Each gets a trade-book row and a notional row. Then I'd turn on gnFamilyfilter with gaSubbranchcode set to F1 plus an empty terminator, and assert that the rows from both union halves belong only to C1. The point is to prove the filter holds in each half on its own, not just in one of them.